When an admin hand-edits the households or chest-deposit JSON while the server runs, an editor that empties the file before writing it can make the reload read an empty file. The edit can then be lost or get a bad roster pushed to clients. Hand edits should reload and sync reliably. Also, the frozen flags stay set after leaving a server.

The file watchers debounce reloads at 500 ms. They drop events that arrive within that window of the last reload and then read right away. An editor that truncates and then writes within a few tens of milliseconds triggers a read of the empty file, and the real content comes during the dropped window. I'm adding a short wait of 250 ms before the read in both watchers so the burst settles first. Later events in the window are still dropped. The frozen-flag reset belongs with the other per-session client state cleared when the routed RPC is rebuilt, so the test harness's NewSession no longer needs to reset LocalIsFrozen/WorldIsFrozen by hand.

For tests, the old EditFile retry loop hides this race. I want a SaveFile helper that sleeps past the debounce and then writes once, or optionally empties the file and writes 20 ms later. The tests should check that each push carries exactly the new roster, with no empty roster in between, that chest counts round-trip, and that the frozen flags clear on disconnect.